There is no test coverage for renaming one of the ratings that ships with easyQuilt (for example "Very Good") in the Ratings system table. A user who edits that name, saves, and closes the table expects the new name to appear when the table is reopened and in a quilt pattern's Rating choices. Without a test, a regression that loses the rename or leaves a stale name in pattern forms could go unnoticed.

The test class already drives the app end to end through the `run((suite, module, driver) => …)` helper and the menu items on `module`. It has no case that edits a shipped rating through the grid. I plan one [Fact] that covers the whole user path. It opens Tools > System Tables > Ratings and finds the row whose RATINGID is 604 (Very Good) in the grid's `CurrentDataView`. It moves the current cell to column 1, the name, and types into the visible edit TextBox. Then it commits the edit by moving the current cell back to row 0, column 1, and finishes with File > Save All and File > Close. Adding `unique` to the new name keeps this run's value apart from other tests and runs that share the database.

The test then checks the two places a user would see the rename. First it reopens the ratings table and looks for the new name among the RATINGNAME values. Second it opens quilt pattern 2 through `module.OpenChart` and looks for the name in `comboBoxQuiltPatternRating.Items`. The second check catches a form that shows a cached list. I look up the row by ID rather than by position so the test does not depend on the grid's sort order. I also assume, probably correctly, that the grid's edit control is the only visible TextBox. No production code needs to change for this test.